The existing car test only checks that an NPC authored with hybrid components ends up with the expected tags. There is no coverage for the player's car. I want the test to confirm that, after conversion, an entity set up as the player's car is a car, is the player, can be targeted by custom traffic raycasts, and is reported as a Player obstacle. That way a regression in how traffic perceives the player gets caught.

Right now the test builds one NPC through `CityWorld.Add<RuntimeEntityAuthoring>` with an agent collider hybrid component and an `EntityIDRuntimeAuthoring` ID of 42. It runs `city.Frames(3)` and then asserts on `NpcTag` and related data. Nothing exercises the player-car path. I add a second authored object in the same world, "Player's Car", carrying `PlayerCarHybridComponent` and `CustomRaycastTargetHybridComponent`. It goes in before the frames run, so both entities convert in the same three frames and I don't need a separate setup. A separate test method would repeat the world setup for little gain. Putting it here also shows that the two authorings coexist without interfering.

The assertions should fix the observable contract rather than the internals. The entity has `CarTag`, `PlayerTag` and `TrafficCustomRaycastTargetTag`, and its `TrafficObstacleTag.ObstacleType` equals `TrafficObstacleType.Player`. That last check matters most: it is what traffic logic presumably uses to treat the player differently from other obstacles. `GetComponentData` will throw if the tag is missing, which is an acceptable failure mode. This needs new usings for the Car, General and Traffic namespaces. Which namespace each of these types lives in still needs a check. The existing NPC assertions stay as they are.